In MainMenuScript, the flag that blocks the Play, More Apps and Feedback buttons while the exit prompt is open is called `chk`. That name says nothing about what it means, so anyone reading the button handlers has to hunt for where it is set. The flag should have a name that states it tracks whether the exit dialog is open. Menu behaviour must not change.

Right now `chk` is set to true when Escape is released in the update loop, which also activates `exitDialog`. It is set to false only in Exit_NoButton_OnClickListener, which also hides the dialog. PlayButton_OnClickListener, MoreButton_OnClickListener and FeedbackButton_OnClickListener each check it first and do nothing while it is true. The doc comment already describes this meaning, but the name hides it. So I'll rename the field to `isExitDialogOpen` and update all six uses together. It is a private field, so nothing outside this class can refer to it. I'm doing a straight rename instead of replacing the flag with a check of `exitDialog.activeSelf`. That alternative would also change behaviour wherever the dialog's active state and the flag could drift apart, and this is meant to be a pure readability pass like the similar renames elsewhere.

Edge cases stay as they are. Pressing Escape repeatedly keeps the flag true, and only the No button clears it. The unused `chk` in BikeCamera is a separate field and is out of scope here. To test, a check should confirm that with the dialog open the three buttons do nothing, and that after pressing No they work again.